Each plugin test class (Bouyomi, VCas, MTGCard, VMC, PhotoPickup, Dictionary) carries its own copy of the same loader: optionally write a config file, construct the plugin, call onLoad with the folder paths. This duplication should collapse into one shared helper so that changing how plugins get loaded in tests means editing a single place.

Today T001_Bouyomi's static Load writes Plugin_Bouyomi.config as JSON when a config object is passed. It then news up a PluginFunction and calls onLoad with a dictionary mapping ConfigFolder and PluginFolder to the test directory. The other test classes repeat this body almost word for word. Only the plugin type and the config file name differ, and T002_Dictionary never writes a config. I want one generic Load<T> on the existing TestSupport class that takes the directory, the config base name and the config object. Each test keeps its own small Load wrapper, so the call sites stay as they are.

The plugin classes don't share an interface I can rely on, so the helper needs a new() constraint and has to call onLoad by reflection. One catch is that an exception thrown inside onLoad will now come out wrapped in TargetInvocationException. Dictionary passes null for both the name and the config. Since the write is guarded on config != null, the null name is never used. TestSupport also needs a using for System.Collections.Generic. Existing tests should keep passing, with the config still landing at dir/NAME.config.